The type-descriptor helper for IEmphasisText_MixedContentItem declares its local as the Foundation TypeDescriptor class but creates it with the bare name TypeDescriptor. Inside the V4xx Implementation namespace that short name may not bind to the Foundation class, so the builder should reliably create the intended type.

Right now the getter checks whether _typeDescriptor is null and, if so, declares a local typed as torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor. It then creates that local with an unqualified new TypeDescriptor(...). The class also exposes a static member named TypeDescriptor, and the code lives in torneTec.DomainClasses.Autosar.V4xx.Implementation. So what the short name binds to depends on which types and using directives are in scope there, and it may not be the Foundation class. Spelling out the full name in the constructor call, exactly as the declaration is written, removes that doubt. I prefer this to adding a using alias, which would change name lookup for the whole file. The sibling helpers for IEmptySignalMapping, IEmphasisText, the End2End props and IEcuTiming have the same pattern, so I fix them all the same way. The IRefHelper references in some helpers probably need their namespace checked in the same pass.

The surrounding code keeps its order. The field is assigned before the interface list is filled, so the self-reference gets this same instance back and does not recurse. A test should build the project and read IEmphasisText_MixedContentItem's TypeDescriptor. It should check that the descriptor is an instance of the Foundation Implementation TypeDescriptor, that it describes the IEmphasisText_MixedContentItem type, and that reading it a second time returns the same object.